The connection handling and command processing code is full of roundabout string building. Counts and sizes are turned into strings through a copy of a character array before logging. Strings become character arrays before ASCII encoding. The stale-station lifetime check uses a bare tick multiplier. I want this cleaned up so it is easier to read and review, with identical log text, wire bytes and cleanup timing.

In OnClientConnect, the connection count and hdrSize are each turned into strings through Convert.ToString, then ToCharArray, then new string, and only then concatenated into the log message. String concatenation already formats numbers the same way, so I can append _uStationList.Count and hdrSize directly and the logged text stays the same. The message labelled hdrTrailerSize still logs hdrSize after this cleanup. That mismatch is worth a separate look, but I'm not changing what is logged here. The same pattern appears in ProcessUStationCommand around totalDataRead. There, Encoding.ASCII.GetBytes is also called on ToCharArray() of a string when it accepts the string directly, and GetLength(0) becomes Length. SETDEV copies stiCmdParam into a new String, which is pointless because strings are immutable.

The stale-station check compares ticksDiff against PSN_USTN_MAXLIFE * 10 * 1000000. That is ten million ticks per unit, which equals TimeSpan.TicksPerSecond, so naming it says what the number means without changing the threshold. One subtle point: if PSN_USTN_MAXLIFE is an int, the old product was probably computed in int. Multiplying by the long constant computes it in long instead. That only matters for very large lifetimes, but I should check the constant's type. I should also confirm that gcWatchStart and uStnTicks really are 100-ns ticks. A test should pin identical log strings and ack bytes, and the cleanup firing just past, not before, the configured lifetime.